A pipeline violation loses its violations when it is serialized and deserialized. The restored exception has no violations, so callers see an empty error list. The API docs also list the module ID collection of a PipelineViolation under the name "Message", which collides with the real Message member. Violations should survive a serialization round trip, and the docs should name each member correctly.

Today the protected serialization constructor of PipelineViolationsException does not chain to the base constructor. Its body calls GetObjectData(info, context), which writes into the info instead of reading from it. Nothing restores the violations, and the base exception state such as Message is probably not rebuilt either. The comment claims the opposite. The fix follows the usual ISerializable pattern. I override GetObjectData to call base and then add the violations under nameof(violations) as a List. The constructor chains to base(info, context) and reads the same key back with info.GetValue, casting to List<PipelineViolation>. I store a concrete list, via ToList, so the type I write matches the type I read. It also avoids serializing some lazy enumerable. Whether violations is already a list needs a look.

Separately, ApiMember on ModuleIDs uses nameof(Message), and the doc comment describes that. It should be nameof(ModuleIDs). A test should call GetObjectData on a thrown exception, rebuild it through a subclass that exposes the protected constructor, and check that Message matches. It should also check that ToResponseStatus still yields the violation with its error code and module ID.